Two problems in the event log window. When a background load fails, the completion step itself crashes instead of reporting the error, so the tabs and grids never come back. The time-difference tooltip also drops or miscounts days: a gap of 1 day 5 h shows as "+ 05:00:00". A failed load should restore the view and show the error. The tooltip should show every whole day, e.g. "+ 1 days 05:00:00".

In the worker's completion handler, I read the load arguments by casting `e.Result`. A BackgroundWorker's completed-event args throw when `Result` is read while `Error` is set. So a failed load throws before the visual state is restored, even though the comment there says a failed load should bring back the tabs and grids. The code passes the same `LoadArgs` object to `RunWorkerAsync`, so I keep a reference to it in a field just before starting the worker. When `e.Error` is non-null I use that reference and skip `Result`. Reading `Result` only on success keeps the existing path unchanged. I assume only one load runs at a time while loading is toggled on, but that still needs a look, because a second start would overwrite the field. A test should make the worker throw and check that the handler restores the tabs and grids and reports the error instead of crashing.

The tooltip rounds `TotalDays` and prints days only when the rounded value is over one. So 1 day 5 h shows no days, and 1.6 days rounds up to "2 days". I switch to `Math.Abs(delta.Days)`, the whole-day part, and show days when it is greater than zero. For negative deltas, `Days` truncates toward zero, so taking the absolute value gives the same count as for positive ones, and the sign comes from the earlier comparison. The comment needs rewriting to match. Tests should check that 23 h shows no days, that 1 day 5 h shows "1 days" followed by 05:00:00, and that the result is the same in both directions.